On the settings page, when turning notifications on or off for a merchant fails, the switch flips back, but that flip-back sends a second request carrying the restored value. When the API is down, this can cause extra failures and the switch can end up in the wrong state. A failed toggle should return the switch to the last value the server accepted, once, and send nothing more.

Each ImageSwitchCell's Toggled handler calls OnNotificationSettingsToggledAsync with the cell and the merchant id. On an exception it sets cell.On = !cell.On. That assignment raises Toggled again, and the only thing the handler checks is _hasAppeared, so a second SetNotificationsEnabledAsync goes out with the reverted value. The code even has a comment admitting this. Negating is also fragile: if the cell's state has moved on by the time the failure comes back, a flip does not reliably land on the accepted value.

I'll pass the NotificationSettingItemViewModel instead of the id, so the handler can compare cell.On with item.IsEnabled. When they match, the switch already holds the accepted value and nothing is sent. On failure the cell is set to item.IsEnabled rather than negated. I prefer this to a suppress-flag around the revert because it needs no extra state, and it also covers any other programmatic write that matches the model. This only works if item.IsEnabled tracks what the server accepted. The view model probably updates it on success, and I still need to check that.

A test should stop the server, flip a switch on, and wait for it to come back. It should then assert exactly two Toggled events, the switch off, and no further toggles after a short pause.